The schema-upgrade code is hard to follow and its comments mislead. The result of each PRAGMA table_info query is named as if it were a yes/no flag, though it is the table's column list. The variable holding the database's folder is named as if it were a file. Two comments describe behaviour SQLite does not have: one says foreign keys are switched off and on around the Reports_Info rebuild, and another says a missing company row rolls the whole upgrade back. Names and comments should match what the code does, without changing how any database is upgraded.

This upgrade routine runs a series of marker-guarded blocks inside one connection. Each block asks SQLite for PRAGMA table_info on a table, then checks the result for a marker column such as selling_rate on Purchase_invoice, note on Heads or createdBy on Purchase_header. That result is stored in isColumnExists and reused for each table. The name reads like a boolean, but the code calls Where on it and counts the rows. Someone skimming the block could easily misread the guard. I want it called columns, which says what it holds and works for all three reuses.

The Heads block has the same problem on a smaller scale. databaseFile is a DirectoryInfo built from Path.GetDirectoryName of DbInstnace.DBCompanyNamePath, and the loop calls GetFiles("*.ims") on it, so it is a folder. I'll call it databaseFolder. There is also stray whitespace inside fyPrevYear.CompanyIdentity in the previous-year check. The compiler accepts it, but it looks like a typo, so I'll close it up.

The comments matter more than the names. The Reports_Info comment says foreign key enforcement is turned off for the swap and back on at the end. The statement does begin with PRAGMA foreign_keys = 0, but SQLite ignores that pragma while a transaction is open. This routine runs under a try that rolls back on failure, so it probably runs inside one. The comment should say plainly that the pragmas change nothing here. I won't remove or move the pragmas. That would change behaviour, and this work is about describing the code accurately, not changing what it does.

The company-row comment is also wrong. GlobalProperty.Instance.CompanySettings is reloaded from the connection with FirstOrDefault, so a database with no company row leaves it null. The old comment said the Period access then throws and rolls the upgrade back. But that access sits inside the per-file try in the foreach, and that try is described as skipping files that cannot be opened or queried. So the exception is caught there and that file is skipped. It never reaches the outer handler. I'll rewrite the comment to say that and stop there, without judging the behaviour.

The sibling upgrade routines have the same naming habits: res2000, Columnchek, childResult and childResult1 for column lists, and period for what is really a company object. I'll rename those to match, for example locationsColumns, columns, softwareTypeColumns, salesHeaderColumns and companyRow, so all the upgrade paths read alike. Each rename has to cover every use in its scope. For the reused variables, that means every later reassignment and Where call, or the build breaks. Since every identifier is local, I don't expect anything outside these methods to change, though a quick search for the old names is worth doing.

Nothing here should change behaviour, so a test should confirm that. On a database that lacks the markers, the upgrade should add selling_rate, note and createdBy along with the other columns and updates in each block. A second run should add nothing and leave the data alone. A fixture with an empty company table would lock in what the new comment claims: the Heads block's neighbour-file scan skips each file, and the rest of the upgrade carries on. A folder with a damaged .ims file next to the real one is another useful case for the skip path.